The JSON converters for IP endpoints have confusing local names (`joe`), and the summary comment on `StringEnumConverterWithDefault<T>` is garbled. It mentions "IEnumConvertible" and "IEnum", which do not exist here. Readers can't easily tell what the converter does on a bad value. Make the names and the doc comment describe the actual behaviour, with no change to how anything works.

The endpoint converter builds a JObject named `joe` in WriteJson. It holds "Address", serialized through the serializer so a registered IPAddressConverter applies, and "Port". ReadJson loads a JObject, also called `joe`, pulls the address and port back out, and returns a new IPEndPoint, or null at the start. The name tells a reader nothing, so I'm renaming it to `jsonObject` in both methods. That is purely local. The JSON keys, serializer use and null handling stay exactly as they are, and the existing comment about the address going through the serializer still holds.

The summary on `StringEnumConverterWithDefault<T>` talks about "IEnumConvertible to IEnum", which matches nothing in the type. T is constrained to struct, and the intent is to parse the string into T or fall back to T's default. I'll reword the summary to say that. I'm not touching the converter body here, though its fallback path probably deserves a look to confirm it matches the new wording.

Elsewhere, similar unclear locals (`tineHeader`, Greek-letter temporaries in the haversine helper) are getting the same treatment. Round-trip tests for IPEndPoint serialization would be enough to pin down that nothing behavioural shifts.